Singleton managers are reached in two different ways across the soldier, building and UI scripts. Most call sites use the long generic form, SingletonMono<GamingManager>.Instance, SingletonMono<BattleSystem>.Instance and so on, while others, such as UIManager, are already reached by class name. This makes the unit code noisy and inconsistent. I want every manager lookup in these scripts to use the short class-name form (for example BattleSystem.Instance), so the gameplay logic reads clearly. Deployment, selling, damage, death, upgrades and sounds must behave exactly as they do now.

In MeleeSoldier, nearly every interaction with the rest of the game goes through a manager reached as SingletonMono<T>.Instance. Update checks SingletonMono<BattleSystem>.Instance.IsBattling. The attack path plays sounds through SingletonMono<AudioManager>. The map and wall deployment methods register with GamingManager and BattleSystem. OnSellUnit removes the wall unit from GamingManager and from its Fortress, and the two death paths remove the unit from BattleSystem and GamingManager and adjust population. The stat refresh reads GetUpateInfo plus the Addition* bonuses. OnTakeDamage subtracts AdditionDamageMinus. None of this logic is wrong. The spelling is long, though, and it wraps important expressions like the clamped damage formula or the NavMeshAgent speed in type-argument noise.

The inconsistency shows up in SoldierUpgradeItem, which already calls UIManager.Instance.ShowMessage right next to SingletonMono<GamingManager>.Instance calls. So the short form compiles in this project and is already in use. I'm fairly sure the managers derive from SingletonMono<T> with themselves as T. In that case BattleSystem.Instance resolves to the same inherited static property, and the rewrite is purely textual. I still need to check, for BattleSystem, GamingManager, AudioManager and EffectManager, that each inherits SingletonMono<itself> and does not declare its own static Instance that hides the base one. A hiding member could return something different or be set up at a different time, and the edit would then quietly change behavior.

I considered caching the managers in fields on each unit, for example a BattleSystem reference grabbed in the deploy methods. That would shorten the calls too, but it adds state to every soldier and building. It would also raise the question of what happens when a manager is recreated or a scene reloads while the cached reference is stale. A using-alias per file would only move the noise around. Calling the class name directly keeps the same lookup at the same moment as today. The only thing that changes is how it is written.

Since the point is consistency, this cannot stop at MeleeSoldier. The same replacement goes through Fortress, Building, SoldierUpgradeItem and the other scripts that still use the generic form, so no mix is left. It should be mechanical. Argument lists, call order and surrounding logic stay untouched. For example, the order in OnDeath (AddDeathUnit, then RemoveSoldier, then OnAddPopulation(-1), then MapUnits.Remove, then the sound at index 13) must be preserved. The explanatory comments about SoldierPrice indexing, the 1.6 range multiplier and the damage clamp stay exactly where they are.

The edge cases are the ones the current code already has, and I am not fixing or altering them here. If a manager's Instance is null when Update or a deploy method runs, that will fail the same way as before. UnitID 3017 still reads upgrade info for UnitID − 1. The wall paths still look up the Fortress through GetBuildingByID with WallID and WallInstanceID. I just have to avoid touching any of it while editing nearby.

For verification, the project first has to compile with no SingletonMono<…>.Instance call sites left in the edited scripts. Beyond that, the behaviors worth exercising are:
- placing a soldier on the map and on a wall, checking that the wall unit's collider radius becomes 16 and its range is multiplied once;
- selling both kinds of unit;
- a unit taking a hit smaller than AdditionDamageMinus and losing exactly 1 HP;
- both death paths reducing population and unregistering from BattleSystem;
- an upgrade through SoldierUpgradeItem charging gold and refreshing stats.

All of these should match current results.